Serializing a route collection that contains a sub-route fails. The collection is read from XML where gateway routes appear as "SubRoute" elements, but writing it back throws instead of producing XML. Every route should be written under the tag it is read from, so that a collection survives a round trip.

Today ConfiguredRouteCollection.Serialize casts every item to RegisteredRoute and writes it under "Route". The doc comment already admits that a GatewayRoute, which the reading constructor builds from a "SubRoute" element, is not a RegisteredRoute, so the cast throws. I could special-case the cast by skipping gateway routes or wrapping them. Instead I call Serialize on the ConfiguredRoute itself and pick the tag by type: GatewayRoute.XML_ROOT for a gateway route and "Route" for everything else. That mirrors the tags the reader uses. It relies on ConfiguredRoute exposing a suitable virtual Serialize with the same parameters. That probably holds, given how the call compiles, but I should confirm that the overrides still dispatch correctly for RegisteredRoute. I also rewrite the doc comment to describe the new behaviour.

A test should read a "Routes" element holding one SubRoute with a Name and a NetId, serialize it back with simple true and remote false, and assert that the output contains a SubRoute element that starts with its Name.